When a saved file is reopened, display graphs do not come back correctly. Their curves, including the model curves with their handles, should be rebuilt as they were saved. The graph proportions and drawing should match the saved state, both when the window is resized and when the file is opened at startup.

During deserialization, every saved view parameter is assigned by position to m_Vues[i].Parametres, display graphs included. Setting Parametres on a display graph builds its curves from those parameters. But the display graph gets the same parameters again in MetAJourApresLecture, once reading is finished, so its curves are built twice. The first build probably happens before everything needed to rebuild model curves and their handles is ready. So I skip the assignment when TypeVue is E_TypeVue.Affichage and let MetAJourApresLecture handle it alone. The positional loop still runs over every index. It still throws if fewer views exist than were saved, unless every saved view past the last one present is a display graph.

Elsewhere, restoring a graph's parameters now sends a model ordinate through the same creation path as a new model, so it gets its handles, and each restored handle recomputes its series. A test should reopen a saved file containing a model curve. It should check that the curve and its handles appear once each, with the series matching the saved model.